The gas lift service weight contribution is returned as a bare 6, whatever unit the caller asks for, so results are wrong outside tonnes. Separately, the flow connection check ignores connectors sized 26 inch and above, so such components aren't recognised as having flow connections.

The method that checks `_qPropTE["GasLiftService"]` returns the literal 6 when the flag is true. The value is almost certainly meant as tonnes, yet `args.RequiredUnit` is never consulted. A caller asking for kilograms or pounds gets 6 in that unit, which is silently wrong. Rather than hard-coding another constant per unit, I route the value through `CoreUnitDatabase.Convert` with `QUnitCategoryID.MassLarge`, source unit `QUnitID.Mass_Tonnes`, and the requested unit. That matches how a unit-aware result should be produced. A test should request a non-tonne mass unit and expect the converted figure. It should also confirm that 0 is still returned when the flag is false.

In the boolean check further down, the OR chain stops at `FlowConnTwentyFourinCount` before the umbilical connectors. The larger sizes, 26 through 36 inch, probably have count properties that need checking. I add those six counts to the chain. A test should give a component only a 36 inch connection and expect true.